When the app's settings point to a CommonFile and that mapped config file has no log4netFile key, log4net configuration crashes with a null reference. A missing key should mean "no log4net file configured from this source" rather than an exception, so startup logging setup keeps working.

In the CommonFile branch, the code opens the mapped file with OpenMappedExeConfiguration and reads configuration.AppSettings.Settings["log4netFile"].Value directly. When the key is missing, the indexer returns null, and dereferencing Value throws. The existing comment even says so. That exception escapes the log4net setup path. I want a missing key to leave log4netFile null, the same as having no file configured.

The smallest fix is a null-conditional on the indexer result. The alternative is an explicit check with its own branch. That would be more verbose and add nothing, since a null path is what "not configured" should already mean. I also update the comment so it describes the new behavior. What still needs checking is the code after this block. It probably passes log4netFile to a file lookup or XmlConfigurator, so it must tolerate null, probably by falling back to a default. A test should cover a CommonFile without the key, expecting no exception and a null path, and a CommonFile with the key, expecting its value.